Inventory slots misbehave in three ways. Trying to put a different item into an occupied slot with hiding enabled hides and deactivates that item even though the slot rejects it, so it vanishes. The percentage display can fail to restart its refresh loop. And the check for whether a slot has room always reports it as full, so items never stack.

In EQSlot's add path, when hide is true the code fires ObjectHiddenInEQ, calls interactable.ObjectHiddenToEQ() and deactivates the object before it ever checks whether the item ID matches the slot. When interactable.GetItemID() differs from ItemID, the method then returns false, leaving the item hidden but stored nowhere. I'll guard the hide step so it only runs when the slot is unassigned or the IDs match. Reordering the whole method would also work, but the guard keeps the existing signal-before-deactivate order intact. The comment on the mismatch return has to change, since the item now stays visible and active. The stacking check computes maxStack from Interactables[0].GetItemInfo().AvailableStackAmount and then returns false regardless; it should return whether Interactables.Count is below maxStack.

For the percentage display, a refresh that is already running blocks any restart because of the _isRefreshing check. I'll stop the running coroutine first so a fresh one starts when the object is active. The activeSelf/activeInHierarchy guard stays, and the inactive case still depends on OnEnable. I should check that StopRefreshingPercentageAmount clears _isRefreshing, or the restart never happens. Tests should pin down three things: a mismatched add with hide on leaves the item active and fires no hidden signal; the stack check returns true below AvailableStackAmount and false at it; and repeated updates on an active slot leave exactly one refresh loop running.